The LAN settings screen breaks whenever the router's device list no longer contains the selected device, for example after a failed reload. Instead it should keep showing the last matched device and carry on. The port-forwarding screen should behave the same way.

LANSettingsViewModel combines the device list and the selected id and picks the device with First. When no device carries the selected id, First throws inside the CombineLatest selector. That error ends the stream feeding the ReadOnlyReactivePropertySlim. The existing comment says the id has to be set before the screen is shown, but a failed reload can still produce a list without the selected device. Once that happens the visibility flags projected from the device stop updating.

I'll switch to FirstOrDefault and filter out null results. The property then holds the last matched device, or its initial null, until a match appears again. I prefer this to letting null flow through, because every selector downstream would then need null guards. PortForwardViewModel already uses FirstOrDefault with no filter, so its Select(d => d.DeviceID) would probably throw on null. It gets the same filter. A test should push a device list without the selected id and check that the property keeps the previous device, raises no error, and updates once a matching list returns.